The controller that builds the quoted list of right IDs for the BTypeID field depends on LINQ, and that probably keeps the file from building in this project. It should compile without LINQ and still return exactly the same comma-separated, quoted ID string.

Today, when the field is BTypeID, the method queries belrator_bright for rightid values and returns "0" if nothing comes back. Otherwise it builds the list with Cast and Select over dt.Rows and passes that sequence to string.Join. Both Cast and Select need System.Linq, and the string.Join overload that accepts a sequence needs a newer framework. This project probably lacks one or the other. Rather than add a reference or raise the target, I'll fill a plain string array sized to dt.Rows.Count in a for loop. The array overload of string.Join works on any framework, and the System.Linq using can then go.

The output must stay the same. Each value goes through Convert.ToString, has single quotes doubled, and is wrapped in quotes. Rows keep the ORDER BY rightid order. A DBNull value still becomes an empty quoted string. An empty table and a non-BTypeID field still return "0" through the existing early returns. A test should pin down ordering, quote escaping, and both "0" paths.